Two threads can both begin a HID transfer at the same time. The send and receive paths check whether the port is busy and then mark it busy as two separate steps, so both threads can pass the check together. Only one transfer should ever hold the port, and everyone else should get the normal busy result and retry.

Right now the send routine and the receive routine both test `CT_IO > 0` and, if the port looks free, set `CT_IO = 1` on the next statement. That check and the set are not atomic. If the form thread and a worker both call in, both can read 0 before either writes 1. Both then go on to `device.SendFeatureReport` or `device.GetFeatureReport` on the same device. The busy flag exists to stop exactly that overlap. I'm not adding a lock around the whole transfer. These methods are meant to return at once when busy, true from send and the untouched buffer from receive, so callers' while loops can retry. Blocking would change that contract.

`Interlocked.CompareExchange(ref CT_IO, 1, 0)` claims the flag only if it is 0 and returns the old value, so a result above 0 still means busy and the early returns stay the same. This requires `CT_IO` to be an int field that can be passed by ref, which it probably is. The spots that set it back to 0 also need a look: ideally a `Volatile.Write` or `Interlocked.Exchange`. Any test should run concurrent send and receive calls and check that the device is never entered twice at once.